When a device's IP address has a part that is not a number, such as "127.0.x.1", or the page width is just ".", pressing Apply fails with an error. The bad entry should be refused the same way an out-of-range value already is, so the user sees which field is wrong.

Today the apply validation splits the address into ipAddress and calls Int32.Parse on each segment before comparing it with 255. A segment like "x" or an empty one makes Int32.Parse throw, so the code never reaches the branch that switches tabctrlMain to tab 1 and reports the address. I'll switch to Int32.TryParse and treat a failed parse exactly like a segment above 255. That reuses the existing rejection path, and I get the number back for the range check. Wrapping the loop in a try/catch would also work, but it would hide which check failed and lead to a second error path.

The page-width check has the same problem. The comment above it says Convert.ToDecimal throws on text that is not a number, and a lone "." is probably the non-number that can still reach it. I'll check for "." ahead of the conversion, so it joins the existing zero-or-negative branch that selects tab 2. A test should enter "127.0.x.1", click btnApply, and expect the status "Invalid IP Address".